The public method on the eBay API class that always returns a usable access token is misspelled as "GuarnteedAccessToken". Callers inside and outside the class must type the typo to use it. It should be spelled GuaranteedAccessToken so the API reads correctly and is easy to find.

Right now the eBay class exposes a public static async method named GuarnteedAccessToken. When RefreshToken is blank it skips GetAccessToken, and if the resulting token is blank it falls back to another path. The two-argument Api overload in this class calls it. So does the search code in another file, which passes its result to eBay.Api along with the query and site. The misspelling is only in the identifier. The method's behavior is fine, so I am renaming it and leaving the body and its doc comment alone.

I am doing a plain rename rather than keeping the old name as an obsolete forwarding alias. The callers I know of are inside this project, and an alias would keep the typo in the public surface. Every call site has to change in the same step or the build breaks. That means the Api overload here and the search call. I still need to grep the rest of the solution for any other uses of the old name. The compiler is the real test: once the build passes with the old name gone, nothing still references it.